The bot's front-hand and steadiness code reaches the lab logger through the full ValvaRel.Com.Lab.Event name in every call, plus a using line for that namespace, while the newer Bot partial files and the Orders code call it simply as Lab.Event. The Bot class is also being split into smaller partial files by topic, so state such as the two-hand steadiness counters should live with related code rather than here. I want this file to log the same way as the rest of the bots code, with no change in behaviour or in the messages written to the run file.

Today this file calls ValvaRel.Com.Lab.Event in five places: retrying a remembered front grip, the front hand settling, the five-second two-hand steady report, the one-hand steady report, and dropping a grip that works the bolt. It also has a using for ValvaRel.Com at the top. The other Bot partial files and Orders.Give call plain Lab.Event, and they import nothing from ValvaRel.Com, so Lab is probably reachable from the ValvaRel.Bots namespace now. This file is the odd one out, and the long prefix makes already long log calls harder to read.

I'll drop the ValvaRel.Com using and shorten each call to Lab.Event. The message text stays exactly the same, so anything that reads the run file will see no difference. I could keep the using and just shorten the calls. But if Lab now resolves from the bots' own namespace, the extra import does nothing useful, and it risks an ambiguous name if both namespaces end up defining a Lab. I still need to check that no other name from ValvaRel.Com is used here before I drop the import. If something is, it must be qualified or imported another way.

The Bot class is being split into partial files by topic: play, walking and standing, and so on. The steadyFrom, steadyN, steadySum and steadyMost fields, along with their summary comment, sit here next to LongGun. SteadyMeter still reads and writes all of them, so they can't simply disappear. The likely plan is to move them to the partial file that holds the bot's other per-frame state. Since all the pieces are parts of one class, SteadyMeter keeps working once the fields are declared in any partial file. The start value must stay -1f for steadyFrom, because SteadyMeter treats -1 as "restart the five-second window". A default of 0 would make the first report fire at the wrong time. I have to make sure the fields are declared exactly once across the partial files, or the build fails.

In the front-retry check I'll rename the local calm to still. The test is really about pelvis speed on the ground plane being below front.retry.speed, by default 1.2. The word "calm" is already used elsewhere in this method in a different sense: settleCalmSince and the "calm" / "NOT calm" wording in the settle message. Renaming the local keeps those two ideas apart when reading. The logic does not change. A missing pelvis still counts as still, a grip that no longer belongs to the current gun is still dropped for good, and the retry still waits until Time.time reaches frontRetryAt.

There are a few edge cases to keep in mind. Other partial files, such as the movement file, use "still" as a local name for their own purposes. That doesn't conflict, because locals are scoped to their method. No field in the class should be named still, or the local would hide it and confuse readers. It would still compile, though.

Testing is mostly about the build and the logs. The whole project has to compile with Lab resolving once and the steady fields declared once. In a lab run, the lines "front hand: trying … again", "front hand settled on …", "two-hand steady: …" and "one-hand steady (…)" should still appear with unchanged wording, and the two-hand report should still come about every five seconds after the take. A check that a remembered grip that no longer belongs to the current gun is dropped, and one that does is retried once the bot slows down, would confirm the renamed condition behaves as before.